Clicking the licensing link opens nothing, because the app launches an executable called "IE", which is not a real browser name. It should start Internet Explorer by its actual name, so that users can read the licensing text file.

Right now labelWebClick calls Process.Start with "IE" and passes the bare path to the licensing .txt file. No executable is called "IE", so the start fails and the user never sees the file. The right name is "iexplore". The path is built from BaseDirectory, which on a normal install probably sits under a folder with spaces in its name. Passed unquoted, the browser would split it into several arguments, so I'm wrapping the whole path in double quotes.

The test that checks this puts a fake executable on PATH and records the first argument it gets. That stub is named "IE" today, so it has to be renamed to "iexplore", and chmod has to point at the new name. Otherwise the test would either keep passing against the wrong name or find nothing to launch. The test should pin down that the launched program is "iexplore" and that the whole path arrives as a single argument.